Color rules on a tag compare the tag value with a threshold (<, <=, =, >=, >), but items are stored with tag-write operations (assign, bit on/off, copy). So the color dialog shows the wrong operator, or none at all. Operators should load and save correctly.

Today the ColorItem constructor turns operation codes 1 to 4 into ASSIGN, BIT_ON, BIT_OFF and COPY. Every other code, and the default constructor, gives NO_OPER. The dialog's switch checks for LESS, LESS_OR_SAME, SAME, GREAT_OR_SAME and GREAT. A stored item probably never matches any of those, so m_cbTagOperItem keeps whatever text it already had. I plan to give comparisons their own OPERATIONS members (MORE_LESS, MORE_LESS_OR_EQ, EQ, MORE_BIGGER_OR_EQ, MORE_BIGGER). The names are unclear, but they follow the symbols. Codes 1 to 4 map in order to the last four, and any other code becomes MORE_LESS, which is "<".

btnOK_Click saves the combo SelectedIndex, so "<" through ">" have to sit at indices 0 to 4 in OPERATIONS order. The NSCommon enum order still needs checking. Other places that use the old names need updating too. A test should build items with codes 0 to 4 plus an out-of-range code, check the operator text each one shows, and confirm that saving returns the same code.